When a player steps on a mine, the score penalty can come out wrong. The penalty should grow with the number of mines already cleared on the current map, as the comment's example says (base 5, 20 mines, 12 left loses 40). It needs fixing so explosion penalties are fair and match the board being played.

The mine-hit handler computes the deduction as m_baseDeduction times (m_mineCount minus m_uiBorad.LeftMineCount). That is only right if m_mineCount holds the total mines of the map currently loaded. Since the penalty is coming out wrong, m_mineCount probably does not track the active map. Possible reasons are that it is set elsewhere, left stale across levels, or never set from the loaded layout. The loaded map data already carries the real total in m_mapData.Mines, so I take the total from there instead. Syncing m_mineCount would mean finding every place that should update it.

Whether m_mineCount is still used anywhere else in the class needs a look, and it may be removable afterwards. A test should load a map with a known mine count, reveal some mines, trigger an explosion, and check that the score drops by base times cleared. With no mines cleared yet, the deduction should be zero. The logging and the explosion-count bookkeeping stay as they are.